On Mono/libgdiplus, the rounded top-left corner fill around a slot is not drawn correctly. Combining the corner path with the current unbounded clip via Xor fails there. The corner should render the same on Mono as it does on Windows GDI+.

At this point the code builds a GraphicsPath, clip, out of the edge paths and the extra arcs, including the bottom-left one. It then calls g.SetClip(clip, CombineMode.Xor) against whatever clip the Graphics currently has, which is normally unbounded. Next it fills a rectangle shifted 3 pixels up and left of this.rect and resets the clip. On Windows, Xor with an infinite region works. libgdiplus cannot Xor a path with an unbounded clip, so the corner comes out wrong.

My fix is to compute clipRect first and intersect the clip with it before the Xor. The clip is then finite, and since the fill never reaches outside clipRect, Windows output should not change. I prefer this to rebuilding the shape as a Region and excluding it, because it keeps the existing path construction and the ResetClip afterwards. A test, or a side-by-side render on Mono and Windows, should check that the pixels around the top-left corner match.